Toggling shadow casting on a tagged mesh should switch it to the materials its file provides for shadow casting, and switch back to its own materials when disabled. Other code reads the mesh's reported active material mapping, so toggling shadows must leave that unchanged.

Today SetCastShadow just sets target.CastShadow to the flag. The mesh's file can carry a "CastShadow" material mapping, and that is what should be shown when shadows are on. On disable, the mesh should go back to its own materials. The mesh component now exposes ContainsMaterialMapping, SetMaterials and ActiveMaterialMapping. SetMaterials makes the chosen mapping the active one and also clears the material cache. That side effect would make a shadow toggle look like a mapping change to anyone reading ActiveMaterialMapping.

So I save ActiveMaterialMapping before switching and write it back afterwards. If enable is true but the mesh has no "CastShadow" mapping, I do nothing rather than call SetMaterials with an unknown name. Disabling calls SetMaterials with no argument to restore the mesh's own materials. A null target stays a no-op. A test should check three things. Enabling with the mapping present swaps the materials. Enabling without it changes nothing. In both directions the reported active mapping, including null, comes back unchanged.